In SpriteRelateAspect, the value computed from the camera aspect is held in a local called `hmm`. It is the fraction of `offsetPositionToMaxScreen` to apply, and it feeds every Lerp in the method. The name says nothing about what the value means, so anyone reading the position code has to work it out from the InverseLerp call. I'd like the local to have a descriptive name so the method reads on its own. Behaviour for both the OnlyChildren path and the whole-object path must stay exactly the same.

The method first calls Mathf.InverseLerp(minAspect, maxAspect, Camera.main.aspect) and stores the result in `hmm`. InverseLerp clamps, so the value is always between 0 and 1, and the comment above it spells this out. When effectTo is OnlyChildren, each child's x, y and z are lerped from its current position toward that position plus offsetPositionToMaxScreen, using that value as t. Otherwise the same thing is done to the object's own transform. So the value is purely the share of the full offset to apply. `hmm` hides that, and a reader has to trace the InverseLerp call to understand the six Lerp calls below it.

I'm renaming it to `offsetFraction`. That name ties it to offsetPositionToMaxScreen and says it is a portion of that offset. It fits the comment's wording of "no shift", "full offset" and "half the offset". I considered folding the three per-axis lerps into a single Vector3 call or a helper. I'm not doing that, because the goal is readability with zero behavioural risk, and a pure rename is the smallest edit that gets there. This pass also renames `temp` to `previousCountBanner` in SlotGameManager, so keeping it to names fits.

The variable is local to this method, so the declaration and all six uses in both branches have to change together, and nothing outside the method refers to it. Clamping, the order of the axis lerps and the write back to position all stay as they are. No new test is really needed beyond a compile check. If one exists, it should confirm that aspects at or below minAspect leave positions unchanged, that aspects at or above maxAspect apply the full offset, and that the midpoint applies half, for both effectTo modes.